Many of our forms still carry the designer's boilerplate: an unused components container field and a Dispose override whose only job is to dispose it. That dead code clutters every form. Remove it wherever it does nothing, without changing how any form behaves or gets disposed.

This form, like many others in Rsn.UIForm and Rsn, declares a private System.ComponentModel.Container named components, initialised to null. It overrides Dispose(bool) to dispose that container when it is not null, then calls base.Dispose. Nothing in the form appears to assign components, so the check always fails and the override reduces to base.Dispose. The form's InitializeComponent region still needs a look: if it ever does `new Container()` or passes components to a ToolTip or Timer, removing the field would break the build or leak that component.

The fix is to delete both the field and the override rather than keep an empty override. The base Form.Dispose already disposes child controls. I'll apply the same removal to the other forms that share this boilerplate. The build must still succeed, and opening and closing each form should behave as before.